Chain contraction produces inconsistent embeddings in two places. For a single chain, the start node also stays in the node list, so it is probably handled twice. And when chain edges are laid out, each edge lands on the opposite face from the one its direction implies. Both should give a correct, consistent embedding.

In the single-chain case, ChainContractor sets chain.startNode with chainNodes.FirstNode(), which leaves that node in chainNodes. The other branch's comment speaks of "the popped first node", so that path already takes the start node out of the list. Using PopNode() in the single-chain case matches it, and the later walk over chainNodes probably no longer sees the start node a second time. I should check that no later code relies on the start node still being in the list.

In the serpentine layout, forward is true when chainEdge.Source equals node. The current call gives dualFace to forward edges and face to reversed ones, which is backwards next to the directed edge chosen right after it (chainEdge when the source is node, otherwise its dual). Swapping the two arguments so forward maps to face keeps the face assignment in line with that direction. Tests should check that each contracted chain edge sits on the face matching its orientation, and that a single chain's start node is embedded exactly once.